In right-to-left lines, numbers written with Persian/Urdu (extended Arabic-Indic) digits, or with Arabic-Indic digits joined by the Arabic decimal separator, come out with their digits or pieces reversed. They should read left-to-right as a single run, just as "3.5%" already does.

Right now `Classify` treats only U+0660–U+0669 as left-to-right digits within the Arabic ranges. Everything else in the Arabic ranges is R except four neutral punctuation marks. So the extended digits U+06F0–U+06F9 are R, and "ب ۱۲" reverses its digits. `IsDigit` also leaves them out. The Arabic decimal separator U+066B is not among the neutrals either, so it is R. The joiner pass in `VisualOrder` skips any character whose raw class is not N, which means "١٫٥" splits into separate runs around the separator.

I'll add U+06F0–U+06F9 to both `Classify` and `IsDigit`. I'll also drop the neutral-only guard, so any number joiner touching a digit becomes L whatever its base class. That is simpler than making U+066B/U+066C neutral, which would change how they resolve when no digit is next to them. I still need to confirm that `IsNumberJoiner` covers U+066B and U+066C. The tests should pin "ب ١٫٥" to order 2,3,4,1,0 and "ب ۱۲" to 2,3,1,0, with the existing cases unchanged.